The spreadsheet test helper pins the process-wide separators to '.' and ','. It does not pin the formula character, which is per-thread, so a test can inherit whatever an earlier caller left on that thread. The helper should fix all three so formula tests behave the same regardless of order.

Today the Sheet() helper resets CalcEngine.ParseDecimalSeparator and CalcEngine.ParseArgumentSeparator to '.' and ',', because those are process-wide and a formula column made under a decimal-comma culture switches them to ',' and ';'. CalcEngine.FormulaCharacter is different: it belongs to the thread, and each caller is expected to set it itself, as the formula columns do. The helper never does. A test thread that earlier ran code which set a different formula character would then parse "=..." cells wrongly, or not as formulas at all.

The smallest fix is to add FormulaCharacter = '=' to the same tuple assignment and to reword the comment so it explains the two scopes. That matches how the formula columns behave instead of relying on a default. Tests built on Sheet() should still read '=' cells as formulas after another test on the same thread has used a different formula character. It is probably worth checking whether any other test setup touches FormulaCharacter without resetting it.